The architect's ball in the test scene does not leave drive-by hazards at the end of the track, so that gameplay never appears when the scene is built. The architect should drop drive-by obstacles as the track is paved. These should be collected under one scene object and move along the spline like the real game.

Today the scene builder gives the architect's ball a PickupSpawner, a ring path and ArchitectGameplay with a coin spawner, but no drive-by spawner. So nothing ever drops the hazards the architect is meant to leave behind. I'll add a DriveBySpawner to the ball. It gets a single prefab from TunnelPrefab: a cube named "driveBy" at size 5, on the "Default" layer, tagged "Obstacle". This reuses the prefab helper the tunnel pieces already use instead of hand-building a new object. The spawner probably looks up a container by name to parent its drops, so the scene also needs a root object called "Drive-By container". I'll create it next to the other persistent setup objects, before the cameras. I'll also update the comment on ArchitectDummy.

In DriveBySpawner, the dropped parent is currently attached to the spline with the "SLoopController" name. I'll change that to "DriveBySplineController" so the drive-bys are driven by their own controller rather than the loop one. I still need to check that a controller by that name exists wherever AttachObjectToSpline resolves it.

A test should check three things once the scene is built: the container exists, the ball has exactly one drive-by prefab tagged Obstacle, and dropped drive-bys end up parented under the container and follow the end of the core spline.